Runtime diagnostic validation accepts values that end with a trailing newline. A cause type such as "System.IO.IOException\n" or a stack frame ending in "\n" passes the anchored pattern checks, both when worker evidence is validated and when a stored outbox entry is re-checked. Such values should be refused so that only exactly well-formed type, code, kind, relation and frame strings get through.

This file checks a stored entry's cause fields and stack frames with Match against patterns that end in "$". In .NET regex, "$" without multiline also matches just before a final "\n", so a value with one trailing newline still matches. The type pattern, the shared pattern for code/kind/relation, and the windows:...#...:line(:col) frame pattern are all affected. Swapping "$" for "\z" anchors to the true end of the string. I am keeping the patterns themselves, the character classes and the length bounds as they are. I considered trimming input or adding explicit newline checks, but the anchor is the actual defect, and fixing it keeps each pattern self-contained. The "^" anchors are fine because there is no multiline option.

The same patterns also appear in the worker evidence Validate method, so those copies need the same anchor change. Otherwise the two validators would disagree about what counts as a valid value. The message field uses a byte-count check, not a regex, so it is not affected. A test should build evidence whose cause type ends in "\n" and evidence whose stack frame ends in "\n", and assert that Validate throws InvalidDataException for each.